The ships management panel has several methods whose locals carry generic names like `num` and `flag`: the repair-cost tooltip, the other-empire ships banner, the create-fleet tutorial check, the scrap and sell button refreshes, and the shift-click range selection. Each name means something different in each method, so a reader has to reconstruct what each value is. Please give these locals descriptive names so the code explains itself and later fixes are easier. Behaviour, tooltip text and localization keys must stay exactly the same. This is a readability cleanup only.

In this panel the same placeholder names are reused for unrelated meanings. In the repair tooltip method, `num` is the `out` cost from `DepartmentOfDefense.CanRepairShips`, and it is compared to zero to pick between `%FleetRepairNoCostDescription` and `%FleetRepairDescription`. In the other-empire banner, `num` is the total of `ShipsCount` across `selectedGarrisons`. That total drives the plural choice through `num > 1` and is passed to `Gui.Localize`. In `RefreshScrapButton` it is the summed scrap value, and in the sell refresh it is the summed sellout price from `ITradingManagementService`. The word `flag` means "some selected garrison is a `Hangar`" in the create-button code and "currently inside the shift-click range" in the ship selection code.

The fix is renaming, each name chosen from what the value is in its own method. I use `repairCost`, `shipCount`, `scrapValue` and `selloutPrice` for the numbers, `hasHangarSelection` for the hangar check, and `inRange` for the shift-click state. The shift-click loop already has a clear `justStarted`, so `inRange` reads naturally next to it. It is also the variable that most needs a name, because it flips on at the anchor ship and off at the closing ship. I could restructure code while I'm here, such as merging the scrap and sell methods or pulling the ship count into a helper. I'm not doing that: it mixes behaviour risk into what should be a safe, reviewable rename.

Every use must be renamed together. In the scrap and sell methods the value appears in the sum and then in three tooltip branches: the failure path through `string.Format` with `FormatFailureInfo`, the enabled path, and the empty-selection path through `FormatFailure`. Missing one would either fail to compile or, worse, pick up some other variable. In the banner method, `key` and `text` are assigned in the plural and singular branches and `leaderAndFaction` may be recomputed later, but none of those names change. Only the count's name changes, and it still feeds `Gui.Localize(key, ...)`.

The `out float` declaration inside the `CanRepairShips` call just takes the new name. The `== 0.0` comparison against a float stays as it is, because changing it is outside this cleanup. The `> 1` threshold also stays, so zero and one ships still use the singular text, as the existing comment says.

Because these are all method-local variables, nothing outside this file depends on the names. No serialization or reflection should touch locals, so I expect no other file to need edits. I'll still check that no new name shadows a field or property of `ShipsManagementPanel` or its partial counterparts. A name like `shipCount` or `inRange` could collide with a member declared elsewhere in the partial class. That would quietly change what the name refers to, or fail to build.

No new tests are needed for behaviour, since none should change. If there is coverage of the panel, it should confirm a few things stay the same. The repair tooltip still shows the no-cost text at zero cost. The other-empire text still switches to plural only above one ship. The scrap and sell tooltips still show the same rounded totals in all three branches. Shift-click still selects the inclusive range between the last clicked ship and the clicked ship, and when they are the same ship it still selects that ship and every ship after it. A clean build plus a quick manual check of those tooltips and the range selection should be enough.